The property comparer already has its entry point, which compares the two files' nodes, and it has helpers for bytes, zlib data, descriptors, dictionaries, chunks, item lists and members. What is missing is the general value comparison that decides, for any pair of values, how to compare them. Without it, the comparison of two Gbx files cannot report what differs inside them. Each difference should come back under a readable path. Same-instance values should not be reported. Cyclic object graphs must not loop. Differences that only come from the file system, such as backslash versus forward-slash paths in external references, should not show up. The comparison should stop once enough differences have been collected or the user cancels.

The entry point already calls comparer.Compare(left.Node, right.Node, nameof(Gbx.Node)) and returns the collected differences. There are also specialised routines: CompareBytes, CompareZlibData, CompareDescriptor, CompareDictionary, CompareChunks, CompareItems and CompareMembers, plus Changed, IsFull, a visited set and a cancellation token. What I still need is the recursive Compare(object?, object?, string) that every one of those can call back into. It picks the right routine for a pair of values and builds the dotted path as it descends.

The order of the checks is most of the design. First I call cancellationToken.ThrowIfCancellationRequested, so a long walk over a big map stays responsive. Then a single guard returns if IsFull is set or ReferenceEquals(left, right) holds. That one check covers both-null, the same instance, and the cap on how many differences get reported. If either side is null, or the runtime types differ, I report the whole value as changed. Descending into members of unrelated types would only give noisy, meaningless paths. After this point I know both sides are non-null and of the same type.

Before any collection handling, byte arrays go to CompareBytes. Tuples, through ITuple, get compared item by item under Item1, Item2 and so on; equal types guarantee equal arity. Strings are enumerable, so they and IPAddress must be caught as whole values first, along with anything ValueInspector.IsScalar accepts that is not a sequence. Otherwise a string would be diffed character by character. Scalars compare with Equals.

Cycles need care. Node graphs can refer back to parents, so reference types go into the visited set as a (left, right) pair. A pair seen before counts as equal, because its first visit already reported anything different. Value types are copied on boxing, so tracking them by identity means nothing and they skip the set. For an enumerable struct I take Equals as a shortcut when it says equal, and otherwise fall through to the normal handling.

The type dispatch is a switch on the pair, and its order matters. The specific types must match before the IDictionary and IEnumerable fallbacks. ZlibData goes to its own routine. A NodeRef compares its Kind first, and only when the kinds agree does it compare the Node or the Descriptor. A GbxRefTableFile compares its FilePath with backslashes turned into forward slashes, so the same reference written on different platforms is not flagged. It also compares the ancestor level and the shared descriptor fields. A GbxRefTableResource compares its ResourceIndex and the descriptor. For Exception I compare only the Message; stack traces and inner state would differ between any two reads. Chunk sequences come before plain sequences so CompareChunks can match chunks as chunks. Everything else falls to CompareMembers.

Tests should pin several things down. Two identical files give no differences. A node graph with a cycle finishes. External references that differ only in slash direction are not reported. A type change at one path gives exactly one entry, not a list of member changes under it. Tuple elements are reported under ItemN paths. The walk stops adding entries once the list is full, and a cancelled token throws. I should also check that the helpers still build their sub-paths the way this method expects.